Registering a module with the Torvidex info log passes a callback to the native library that can be garbage collected while native code still holds it. Later reports then crash the tool or behave unpredictably. The callback must stay alive as long as the native side may call it.

Today TorvidexInfoRegisterModule creates a CallBack delegate wrapping Report in a local variable and stores it in the lpfn field of a CEIINFOREGISTERMODULEINFO struct for the native library. Once the method returns, nothing managed refers to that delegate. The marshalled function pointer the native side keeps does not root it, so the GC can collect it. The next native call into the stale thunk then fails. I could use GC.KeepAlive, but that only covers the rest of the method. A GCHandle would work too, but then someone has to free it.

The simplest fix is a static CallBack field, reportCallBack, that holds the delegate for the process lifetime. The local is kept and assigned at the same time, so the struct setup stays the same. Being static, a second registration replaces the reference, and the earlier delegate could then be collected even if native code still uses it. That needs a look if more than one module gets registered. A test could force GC.Collect after registration and then trigger a native report.